Several report windows, this world indices window among them, keep two private flags named only `z` and `ac`. One marks that the window is still loading, so the first visibility change does not send a second data request. The other remembers whether the header panel is shown. The names say nothing, so each use needs a nearby comment to explain it. Please give both flags descriptive names in the same style as the neighbouring members such as `m_bIsTitileVisible` and `m_bIsFloatWindow`. Use the same names in every window that has them. Behaviour must stay exactly as it is.

In this window, `z` is set to true at the start of the load handler, next to where `m_objSavedWindowSize` is captured. `m_dgvGridView_VisibleChanged` then reads it. When the window is visible and `z` is false, it calls `FormAndProcessRequest`. When the window is hidden, it stops `m_objRefreshTimer`. In both cases it sets `z` back to false. `ac` is written in the header toggle to match `m_PanelHeader.Visible`, and later it is copied into `m_ToolStripMenuItemHeader.Checked`, next to the title and float settings. The logic is fine. The problem is only that the names are opaque, and the comments have to refer to "the z flag" to make sense of them.

I will rename them to `m_bIsFormLoad` and `m_bIsHeaderVisible`, following the `m_b` prefix already used by `m_bIsTitileVisible` and `m_bIsFloatWindow`. Hoisting both flags into `frmUIBaseAsync` is tempting, since so many windows repeat them, but it would change where they are declared and what they can reach. This task is a pure rename. Each window keeps its own private field, as the declaration comment here says the other report windows do.

`ac` appears in many other windows, the commodity crashers window and several more, and `z` in two of them. There they are used in the same ways, with the load flag checked in a VisibleChanged handler where it exists and a header flag written in the toggle and read back into the menu check. Some of those windows write `this.z` or `this.ac`, and those need renaming as well. Every declaration, every read and write, and every comment that mentions `z` or `ac` has to move together, or the build breaks in whichever window I miss. I should also search for the bare identifiers to see whether anything else refers to these fields by name, such as workspace save or restore code. That still needs a look.

To check the result, I first confirm that the solution builds. Then I check behaviour. Opening a window must produce exactly one request on the first show. Hiding the window stops the refresh timer. Showing it again sends a fresh request. Toggling the header hides or shows `m_PanelHeader`, and that state is reflected in the header menu item when the settings are reapplied.